Two locals in the event log service code have names that hide what they hold. The date range value decoded from `dateRangeId` is stored in a variable called `with`, and the count of entries rejected by the level or custom filter is kept in `idx`, which reads like a loop index. A comment has to explain what `idx` means. I want both renamed so the code reads on its own, with no change to behaviour, to the data returned, or to `FilteredCount` in the response.

In the method that loads the top events for a date range, `dateRangeId` is narrowed to a byte and cast to `DateRangeTypes`. The result goes into a local named `with`, which is then passed as `Value` to a `DateCriteriaModel`. The name says nothing about the value and looks like a keyword. In `ReadEntriesPerPage`, `idx` starts at 0 and goes up only when `isAdded` is false. At the end it becomes `response.FilteredCount`. A reader would expect a position or index, and `position` and `count` already sit next to it, so the comment is the only thing that stops it being misread.

I'll rename `with` to `dateRange` and `idx` to `filteredCount`. The second name matches the response property it feeds, so the link is obvious. This is a rename only. The byte narrowing comment, the call to `drm.UpdateTimes(DateTime.Now)`, and the increment rule all stay as they are. I'll update the comment above the increment to use the new name instead of deleting it. It still records that filtered entries are ones that were read and then rejected, and the name alone doesn't say that.

Both are method locals, so nothing outside these methods can depend on them. I'll check that each method has no other use of the old names, and that nothing else in scope is already called `dateRange` or `filteredCount`. There's no new behaviour to test. The existing tests for the date range query and for `FilteredCount` after a filtered page read should still pass unchanged. If nothing covers `FilteredCount` yet, a small test that feeds a mix of entries that pass and fail the filter and asserts the count would help.